The C source that this Sigma300 sample dynamic-processor algorithm generates for the DSP does not compile, and where it would compile it computes the wrong thing. The global output declaration has no terminating semicolon. The per-instance process function has no opening brace. When `f_divide` falls below -60 the code assigns an unrelated variable instead of clamping it. The RMS "window and sum" step is empty, so the sum it feeds stays zero. The generated code should compile cleanly and clamp `f_divide` to the range -60 to 40, and the RMS value should reflect the windowed sum over the peaks between the two peak indices.

The emitter builds the C source line by line into an `ArrayList`. The first entry declares `INT g_out_{Uid}` without a semicolon, so the next declaration runs into it. After `void process{Uid}()` the next line is the `static float f_xSqrd[...]` declaration, with no opening brace before it. Neither the declaration nor the function header is valid C as emitted. The clamp on `f_divide` is also wrong. In the `if(f_divide < -60)` branch the only statement is `f_attackTauGain = 1;`, which never touches `f_divide`. The `else if` branch does clamp the upper end to 40, so the lower bound should mirror it with `f_divide = -60;`.

The bigger gap is under the "Window and sum RMS" comment. `f_SigmaXSq` is reset to 0 and `f_ySqrd` is scaled by 10. Then `f_SigmaXSq` is used straight away in `sqrt(f_SigmaXSq)` with nothing accumulated, so the term always evaluates as if the sum were zero. I intend to emit a loop over the peak bins. For each index inside `i_peak1..i_peak2` it adds `exp(-10*f_xSqrd[i]/(peakFilt*f_ySqrd))` to `f_SigmaXSq`, which gives a Gaussian-style window weighted by the scaled reference. I could instead loop only from `i_peak1` to `i_peak2`. I will keep the full loop with an inner range check, because the array is sized `_numPeaks + 1` and this keeps the bounds obvious.

Several things need checking before I trust the result. The loop uses `i_in`, `f_numPeaks`, `f_x` and `f__peakFilt`. I need to confirm each of these is declared in the emitted preamble with the exact same spelling. The double underscore in `f__peakFilt` looks unclear. If `f_ySqrd` can be zero, the division inside `exp` blows up, so I should check how `f_ySqrd` is set above. The indices `i_peak1` and `i_peak2` must stay within the array bounds. Some of these emitted lines are indented with tabs and the rest with spaces. That is cosmetic, but it should be consistent.

A test should generate the code for a sample `Uid` and check that it contains the semicolon after the global, a brace right after the function header, and the `-60` clamp assignment. Ideally it also compiles the output with a C compiler. A numeric check with known peak data would confirm that `f_SigmaXSq` comes out non-zero.